The main calculator form is hard to read and maintain. Most of its doc comments are meaningless auto-generated phrases like "Pictures the button_calc_over" or "Urls the kyotei", and locals carry vague names such as cArray, changeInt and changeStr2. Worse, the menu handler and menu item for the 日本中央競馬会 site are named after kyotei (boat racing), even though the app deals with horse-racing bet types and the link goes to JRA. Please make the names and comments say what the code actually does. Nothing the user sees or does should change.

The form class has a set of small handlers: button hover and press effects for 計算, クリア and リセット, URL openers, Return-key focus movement, and the handlers that open the 買い目 and odds dialogs. Their summaries were clearly produced by splitting the method name into words. "Kaimes the open", "Vers the info_open" and "Types the change" tell a reader nothing. The locals are no better. button_modoshi_enable calls its 24 refund buttons cArray. The 買い目 opener uses cArray too, this time for the bet-type combo boxes, and changeInt for the row number. The type-change handler has changeStr and changeStr2 for the stored and trimmed combinations.

The worst name is url_kyotei. It opens the JRA site, its menu item is labelled 日本中央競馬会サイト, and the bet types handled in the type-change code (単勝, 馬連, ワイド, 馬単 and so on) are horse-racing ones. A maintainer who sees "kyotei" would reasonably think this is boat-racing code. So I rename the handler to url_jra and the menu field to toolStripMenuItem_jraOfficial. Because the designer file wires Click to the handler by name and declares the field separately, both of those have to change in step. Otherwise the build breaks. The menu text and the target URL stay exactly as they are.

For the locals I choose names that describe the role: modoshiButtons, typeBoxes, row, typeName, kaime and trimmed. I rename rather than restructure. Both cArray literals could become shared fields or a lookup by control name, but that would touch behaviour and layout code I don't want to risk in a readability pass. In the type-change handler I split the already-read kaime local instead of indexing kaimeArray[row] a second time. That is the same value read a moment earlier, so the result cannot differ.

I also drop the ((ToolStripButton)button_ozzInput) cast in the odds opener. The field is probably already declared as a ToolStripButton, which makes the cast noise, but I need to confirm its declared type before relying on Checked directly. The new summaries describe behaviour: the hover picture, the move down on press, trimming the stored combination to the new bet type. For the empty kaime send-focus handler, I believe no combination box subscribes to it. I still need to check the designer before writing "no combination box is wired to it", because that comment would be wrong if some textBox_kaime uses it.

Edge cases stay as they are, and the existing comments already record them. int.Parse still throws if a control doesn't follow the name-plus-number convention. A row with a null stored combination is still left untouched when its type changes. Missing positions still become "?". The enable/disable loop still leaves the colour alone on a button whose text is neither "ON" nor "OFF". I'm not fixing any of that here. The aim is identical behaviour with clearer names.

A test should pin that behaviour down. Choosing the JRA menu entry must still start the same URL through url_jra. Changing a row's type must trim the stored combination the same way as before. For example, "5" under a three-horse type becomes "5-?-?", a single-horse type keeps only the first part, and the two-horse types keep two parts. It should also check that rows with no stored pick are unaffected. Enabling and disabling the refund buttons should give the same colours as before. The odds dialog should open only while the toolbar toggle is checked.